The species rules parser has no test showing how the layered configuration combines. We need coverage that a species' settings come from the shared defaults first, then its diet preset and listed groups in the order given, and finally its own entries. Without it, a regression in layering could silently change taming behaviour for players.

The tests here already cover rejection of bad documents, such as an unknown group name or an unknown wild food, but nothing checks the precedence when several layers set the same field. SpeciesDocument.Parse returns rules indexed by species name, exposing Policy, WildFoods, DurationSeconds and FedSeconds. I want one compact document that exercises every layer. A deny policy under defaults should reach a species that sets nothing itself. Neck uses dietPreset River, so its WildFoods should include FishRaw; I should check that the preset really supplies that item. Boar lists groups early and then late. Both set durationSeconds, and late should win with 200. Boar's own taming block overrides policy to enable and fedSeconds to 70, which beats early's 50.

I assert the three Boar values as a single tuple so one failure shows the whole merged result. This is a test-only addition. Parse behaviour is not meant to change, and if the test fails, the merge order in the parser is what needs looking at.